The combo box controls on the colour map workspace layer form are moving to a renamed type, and their list members are renamed with it. This form still calls the list members under their old RENVEVIA-prefixed names, so it no longer matches the controls it declares and will not build. Every place the form adds entries, reads the selected value or name, or picks the first entry needs to use the renamed members. The form must behave exactly as before: same entries, same Max/Min handling and the same group and unit lookups.

Today the form fills CMB_Parameter with RENVEVIAListAdd. When the app number is neither 9 nor 20 it adds one entry per pipe output parameter. Otherwise it adds a single entry for pipe-group parameters, and for other groups a "Max" entry carrying OutputConst and a "Min" entry carrying -OutputConst. Each display name goes into GroupEnumByParameterName. After loading it clears the selection and tries RENVEVIAListSetSelectedItem(0, True) inside a Try that swallows any failure. The routine that applies the map reads RENVEVIAListSelectedValue into ParamID, reads RENVEVIAListSelectedNameText from CMB_Units into Units, and looks up the group by the selected parameter name.

The trouble is the control declarations. In the partial class that declares the fields, CMB_Units is becoming an AFTUnitComboBox, and CMB_Parameter and CMB_NumberOfConditions are becoming AFTComboBox. Those types probably expose their list API under the AFT prefix, so calls to the RENVEVIA-prefixed members in this file will no longer resolve. The declaring part already switches to AFTListSelectedNameText, AFTListSelectedValue and AFTList.Clear. This file has to match it or the class will not compile.

I could add forwarding members with the old names to the control, or an extension module that maps RENVEVIAListAdd and the rest onto the new members. That would keep two names for one operation alive indefinitely, and the callers would drift between them. The other forms are moving to the new names directly. GraphData_Form, for example, switches to AFTListAdd, AFTListSelectedValue, AFTList.Clear and iterates AFTListItem. So I am doing a plain one-for-one rename here too, with no change in arguments or call order.

Because this is only a rename, the existing edge cases must come through untouched. ParamID can still be negative for a Min entry, and the comment saying so stays. The duplicate-key behaviour of GroupEnumByParameterName.Add under On Error Resume Next stays: the combo entry remains and the first group wins. The Item lookup still throws when the selected text is not a key, such as when nothing is selected. The swallowed exception around selecting item 0 stays for an empty list. I should confirm that AFTListSetSelectedItem keeps the same meaning for its second Boolean argument. I should also confirm that AFTListSelectedValue still returns the stored value rather than the list index, since the negated Min constant depends on that.

Beyond this file, every other caller of the old members and of the RENVEVIAListItem type needs the same rename. That includes the other GraphData_Form parts and probably further forms using these combo boxes. A search for the RENVEVIA prefix across the project should come back empty before I consider it done. Designer-generated files that instantiate the controls also need checking, so the declared type and the constructed type agree.

For testing, the first bar is that the solution builds with no remaining references to the old names. After that, I want a check that the form still behaves the same:
- Loading the form for a transient analysis still lists paired Max and Min entries.
- Choosing a Min entry stores the negated constant in ParamID.
- The stored Group still matches the entry's group.
- The Units text still comes from the unit combo's selected name.
- Opening the form with an empty parameter list still does not raise an error from selecting the first item.